In the generated CenterBlock prefab, every mission point group (pickup, defend, delivery, rampage, ramp, loot) puts its two points at the same two spots. Missions and loot from different groups therefore stack on top of each other. Each group should have its own distinct positions.

The center block builder loops over six group names and gives each group two children, one at (12, 0, 12) and one at (-12, 0, -12). All twelve points collapse onto two locations. Whatever reads these groups probably picks from several of them in the same block, so a pickup, a loot drop and a defend zone can all land in one spot. That makes them hard to tell apart and lets them interfere.

I'll turn the foreach into an indexed loop over a string array and derive the positions from the index. The first point sits at x = 14 with z = 4i − 10. The second sits at x = −14 with z = 10 − 4i. That spreads the points from −10 to 10 in steps of 4, mirrored on the two sides. I'm choosing a fixed layout over random offsets so the prefab stays deterministic for the headless tests. I still need to check that the points at small z don't sit on RoadEW, whose footprint depends on BlockSize. A test should assert that no two points across the groups share a position.